The document number box on this transaction form is not the one the user types into. The number lookup and the save both read a private, off-screen text box, so they never see the typed number. Number lookup and saving should use the on-screen document number.

Today `mon` is its own `new TextBox()`. It is never the designer's control, so anything that reads `mon.Text` gets an empty, unseen box. That covers the number lookup and the save that takes the document number. The visible box is the designer's `cbTbTax2`. It sits beside the TxRefNo label and the button whose Click goes to `btEmp_Click`. The lookup matches on invoice or tax reference number through `@ATax` in `mwa`. That match is weaker evidence than for the date pickers, so I'll say so in a comment.

I'll make `mon` a read-only property that returns `this.cbTbTax2`, as `mrj` and `mrk` already do for the date pickers. I'll drop the field. I won't add code to copy text between two boxes, because that could go stale. The other classes get the same treatment for the help provider and grid columns. Any code that assigns `mon` itself, rather than its properties, needs a look, because a getter-only property can't be assigned. A test should type a number into `cbTbTax2`, run the lookup, and check that the save stores that number.